The per-album member cap is hard-coded as the literal 5000 in the add path, in both the check and the error message. The limit should come from the project's shared constants. That way it is defined once, the message can't drift from the check, and it can be tuned without hunting for literals.

Right now, adding a member looks up the AlbumMembersGroup for the album and throws a NoticeException when AlbumMembers.Count is already at or above 5000. A comment states the limit, and the same literal appears again in the String.Format message. Three copies of one number is fragile. I'll replace both uses with GlobalConstants.MAX_ALBUMMEMBERS_IN_ALBUM_COUNT from the Common namespace and add the using for it. I'll drop the comment, since the constant's name says the same thing. The constant is probably defined or updated in Common alongside this; I still need to confirm it exists and equals 5000 so the behaviour stays the same.

The comparison stays >=, so the cap is still "at most N". The throw still happens before the duplicate-Id check and before any flag or count change. A test should fill an album to exactly the constant's value, confirm the next add throws NoticeException with the message containing that value, and confirm one fewer still succeeds.